Cancel does nothing useful on the create-savings-account screen, and the shares and loan account screens behave the same way. Pressing it should discard whatever was entered, save nothing, and return the user to that client's account list, freshly loaded.

The create screens for savings, shares and loans all have a cancel button that is probably not wired to anything. A user who starts a new account and changes their mind has no clean way back to the client. The working path would be to clear the form and bring the client account view forward. So in each create control I'll handle the cancel click like this: call ClearFields, set frmmain.usrctrlclientaccount.ResourceId to the control's ClientId, call LoadAccounts, then BringToFront. Reloading matters so the list reflects the real server state rather than whatever was there before. I'm not adding a shared helper because the three controls don't share a base class.

For savings, the test should start from a fresh client and open the create screen through mnucreatesavingsaccount. It should fill the product and auto-pay interest combos, press btncancel, and then check in a separate Ui.Run two things: that usrctrlclientaccount sits at child index 0 of its parent, and that lstrecords is empty. That proves the account view is on top and nothing was persisted. Shares and loans get matching tests.